The scheduled-maintenance runner in NorraTia has comments and doc summaries in Chinese, while the rest of the team works in English. Readers cannot tell what its public methods return or when, and tooltips in the IDE are unreadable to most contributors. One local variable in the host-executable lookup has a name that does not describe what it holds. Please bring this class's comments and summaries into plain English that says what each member does, fix the misleading name, and leave the runtime behaviour exactly as it is.

MaintenanceRunner is a static class that holds the list of schedulable tasks in AvailableTasks, runs the ticked ones and logs each run. It also registers, removes and queries a scheduled task named by TAG, and reads and writes the user's ticked task ids to a config file. Every XML summary and inline comment in it is in Chinese. Most of them are also very short, such as "get next run time" or "get log path", so even a translation says little about what a caller gets back.

The need is readability rather than a defect. Contributors who do not read Chinese see these summaries in IntelliSense and at each call site. So the work is to rewrite each summary and comment in English, and to describe what the member does rather than just restating its name. That is worth doing where the behaviour is not obvious. GetScheduleDescription is one case, because it returns text built from the schtasks output, and I want the summary to say what happens when the task is not registered. I still need to check the body's early-return path before I write "null" there, since the tail I am looking at returns either a joined string or a fallback string. GetRecentLogs is another. Its summary should say how many file names it keeps, and I will confirm that count against the loop before putting 30 in the text.

In HostExecutablePath the local allExe holds proc.MainModule?.FileName, which is the current process's own module path. It does not hold a combined or "all" executable. I am renaming it to exePath. The checks stay as they are: not empty, ends with the first suffix, does not end with the second. So does the fallback to Path.Combine over AppContext.BaseDirectory. I am not touching the StringTable.LookupString calls. Their names are unclear, but making them readable would mean changing shared lookup code that other files depend on, and that is out of scope for a comment pass. The new comments describe intent, such as "read the ticked tasks" or "remove the old one first". They do not quote what those strings contain.

I considered also translating messages or moving strings into the table. That would change output and reach beyond this file, so I am keeping to comments and one local name. The comment in the outer catch deserves precision. What it records is a failure of the run itself, and that goes to a log under Path.GetTempPath(), not to the normal log directory. The English should say that, because someone chasing a missing log would otherwise look in the wrong place. The comments in LoadEnabledTasks should state the real rule: fall back to the EnabledDefault tasks both when the config file is missing and when reading it throws.

Edge cases are limited to keeping behaviour identical. The rename has to cover every use of the variable inside the using block: the null-or-empty check, both EndsWith calls and the return. A missed reference would not compile, so the build catches it. Nothing outside the method can see a local, so no other file needs to change. The doc comments have to stay well-formed XML so that documentation generation does not start warning.

No test asserts on comments. What matters is that behaviour is unchanged. The existing checks on LoadEnabledTasks defaults when there is no config, on SaveEnabledTasks round-tripping ids, and on HostExecutablePath returning either the running module or the base-directory fallback should all pass unchanged. A clean build with no new documentation warnings confirms the rename and the XML.